The obstacles the host builds are only partly on the "Obstacles" layer. The brick colliders are on it, but the obstacle's root, its animated child and its pass trigger are left on the default layer. Any game code that finds obstacles by layer can therefore miss them or treat their triggers as something else. This probably matters for the car powers that act on obstacles, such as firing at the ones ahead or freezing the ones nearby. Every part of a built obstacle should be on "Obstacles". The nearby builder code also needs a small tidy-up.

`Obstacle` builds a root with an "anim" child that carries the enter and loop animations. Under that child it adds one `BoxCollider` per spot from `Bricks`. It also adds a "pass" child holding a `PELBEDOR_ObstacleTrigger` box across the tube. Right now it looks up `LayerMask.NameToLayer("Obstacles")` once and assigns it only to each brick's GameObject. The root, "anim" and "pass" keep the default layer. The summary comment describes exactly that split.

The game probably sorts obstacle contacts by layer. The laser and EMP cars act on "the obstacles", and their behaviour likely depends on layer checks I still need to confirm in their code. With only the bricks layered, a search that hits the pass trigger or goes through the root would not see an obstacle. The simplest fix that cannot miss a part is to finish building the obstacle and then walk `go.GetComponentsInChildren<Transform>(true)`, setting every GameObject's layer to "Obstacles". That list includes the root itself. Passing true also reaches inactive children, which matters if something is switched off until the enter animation runs. The walk has to come after the `Trigger<PELBEDOR_ObstacleTrigger>` call so that "pass" is included. The per-brick assignment and the local then go away.

I could instead set the layer on the root, "anim" and "pass" by hand. But any child that `Trigger` or `Kit.Add` creates internally would be missed, and a later extra part would quietly stay on the default layer. One sweep at the end avoids both problems. I will reword the summary comment to say the whole obstacle sits on that layer.

While I am here, the placement in the layer loop parses each layer name back into `PELBEDOR_BlockLayer` through `Enum.Parse` just to get its number. If I loop by index k over `layers`, I can use k directly. The offset stays 0.5 plus 0.06 times `Math.Min(k - OBS_CROSS, 6)`, as a fraction of the block length. This only holds if `layers` lists the names in enum order with no gaps. I need to check how `layers` is built before relying on it. If the order differs, obstacles would move along the block. That branch is only reached for obstacle ids, so a negative offset should not arise, but I will keep the `Math.Min` cap as it is.

Two cosmetic cleanups come along. The `PELBEDOR_ElectricWave` local is only used to set `MaxVel = 120f`, so I will set it inline. The comment over `FinishAt` and `InversionAt` mentions a junction trigger that no constant here covers. I will narrow it to the start and inversion blocks those two values serve.

Tests should run real races from a gate and read `screen` output. They should drive the gate 1 route that picks up the shield and passes the obstacle. They should also play the laser and EMP cars, whose powers target obstacles, to check that "Your car was destroyed!" appears or not as each car's power implies. Those runs would show whether the wholly layered obstacle is seen by every check. They would also catch a shift in obstacle placement, because the timed route through the obstacle would then fail.